Under Mono, typing a value into the new row (*) of the simulation detail, RPA and queue management grids does not work. When the edit ends, the grid jumps into a further new row and the typed item is lost, so a row cannot be entered by keyboard at all. What I want is for a row typed into the new row to stay as exactly one ordinary row holding the typed values, with a fresh new row below it. Switching that row's On/Off box should then start it. On Windows, the behaviour should stay as it is today.

The grids already handle a related Mono problem with a clicked checkbox in the new row. For that case, EndCheckBoxEdit skips EndEdit and rebinds the grid by setting DataMember to null and then back to empty. It then makes the clicked cell current again and re-locks the rows whose On/Off box is set. Typing into a text cell of the new row goes through none of that. The trouble, as I understand it, is that Mono adds the row's item to the bound list as soon as the row is entered. Its own commit at the end of the edit then fails: it moves into another new row and drops the item.

My plan is to step in at the start of the edit, in CellBeginEdit. I only act when three things hold: the row is the new row, it already has a DataBoundItem, and the current cell has an EditType. On Windows the new row has no item before its edit, so that path is left alone. When the conditions hold, I cancel the edit, call ICancelAddNew.EndNew on the DataSource so the item is added for good, and rebind the grid. Then I call BeginEdit(true) in what is now an ordinary row. The rebind code in EndCheckBoxEdit is what this needs too, so I'll move it into a shared helper that both paths call rather than copy it. Handling this at the end of the edit instead would mean fighting Mono's failing commit, which is the very step that goes wrong.

In this file I need to wire CellBeginEdit for all three grids, next to their existing CellValueChanged and similar handlers. The handlers themselves sit in the form code and pass in each grid's On/Off column so the lock can be restored. That is isRunning and isReadyForWork for the simulation detail, and the queue management On/Off column for that grid. The RPA handler still needs a check on which column it passes. Cells with no editing control, where EditType is null, are skipped so the shared path doesn't misfire.

A test should click the new row's first typed column in each grid and type several values, each followed by Tab. It should then check that the row count grows by exactly one, that the last row is still the new row, and that the typed row shows the values. Finally, setting that row's On/Off box should produce the expected request.